Property declarations in the DSIJ declaration model pass flags as raw numeric casts such as (UbiProperty.Flags)(1L). A reader cannot tell from the line that IdDSIJ, IBAN8 and IBANPaysChk are required fields without looking up what the bits mean. The same opaque casts appear across the other model classes. I want these single-flag declarations to say what they mean by the enum's member names, so reviewers can read requiredness directly. The properties must behave exactly as they do now.

In this model's constructor, IdDSIJProperty, IBAN8Property and IBANPaysChkProperty are each built with a flags argument written as ((UbiProperty.Flags)(1L)). The DSIJ navigation property uses (UbiProperty.Flags)(257L), and IBANProperty uses 258L and is then marked with SetIsResult(). None of these numbers explain themselves. The value 1 is the one that tells whether a field must be filled, and it is the one I most want visible at a glance.

The fix is to use the named member. Flags.Mandatory is the name for 1, and the sibling models being converted in the same pass treat it that way: CodeSalarie, DateSortie, IdCalculDonnee, Identifiant and others go from 1L to Mandatory. Those files also turn 256L into Flags.ReadOnly. So in this file I replace the three 1L casts with (UbiProperty.Flags.Mandatory). The enum value passed to the constructor stays the same, so the stored flags, validation and persistence should not change. Before I commit I still need to open the Flags enum and confirm that Mandatory really equals 1 and that no other member has the same value, because the whole change rests on that.

I leave the combined values as they are: 257L on DSIJProperty and 258L on IBANProperty. 257 is probably Mandatory combined with ReadOnly. 258 is probably ReadOnly combined with a bit whose name I have not checked. I could write these as bitwise ORs of named members, but for 258 I would be guessing at the name of the 2 bit. A wrong guess would quietly change how the property behaves. It also fits the other models in this pass, which keep their 257L cast untouched, for example NatureParentOrigine. So I convert only the values that map to exactly one named member, and keep the combinations for a separate, checked pass.

Edge cases are few, because this is a rewrite of constant values. I need the enum member to resolve under the name this file already uses, UbiProperty.Flags, through its existing imports. Other files use the fully qualified Valdera.Kernel.Meta.UbiProperty.Flags, and either form names the same type. I keep the extra parentheses around the member, matching how this file writes its arguments. The comments around the IBAN chunk properties and the DSIJ thunk describe domains and lookup, not flags, so they stay accurate. Other generated model classes in the project probably still contain 1L and 256L casts. They should get the same treatment, but each one needs its own check rather than a blind search and replace over every numeric cast.

A test should pin down that the flag values are identical. For IdDSIJ, IBAN8 and IBANPaysChk, the property's Flags value should equal Mandatory, and its mandatory check should return true. DSIJ should still report 257 and IBAN should still report 258, with IBAN still flagged as a result. Comparing a snapshot of every property's flags in the model before and after the rewrite would catch any slip across all the converted files.